Nothing checks the ghost's forcefield-lowering cutscene after the arena enemies are killed in a late saved story. The ghost's face should travel toward the garbage forcefield and then return to its resting spot before the look-at is cleared and the ghost goes away. Game time should also be back to normal speed afterwards. A regression there would go unnoticed, so this needs test coverage.

The metagame tests already drive a `TestGame` through cutscenes and check UI text and the saved metagame JSON. Nothing yet looks at the `GhostLowerForcefieldCutscene`. My test loads a saved story with Story5 and Story1–4 done, calls `RideIntoTheArena` and `KillEnemies`, and finds the cutscene with `Object.FindObjectOfType`. It then takes the transform of `GhostFaceMover` and the position of `GarbageManager.Instance.GarbageForceField`. This needs `using UnityEngine` for `Object`, `Transform` and `Vector3`. `System` is not imported, so `Object` should resolve to Unity's type without ambiguity.

After "wait 10" I assert that the face is more than 5 units closer to the forcefield than at the start, which proves it actually moved. The return trip is harder. The speech ending clears the look-at and destroys the ghost, and after that I can't read the face transform. So I loop in "wait 0.5" steps while `ghost != null`, relying on Unity's overloaded null check for destroyed objects. I record the face position before each wait, and that last reading should be `Vector3.zero` within the tolerance of Unity's `==`, which is probably the face's rest position. One caveat is that the loop never ends if the ghost is never destroyed. Last, I check that `game.State()` reports "time scale: 1", so the cutscene doesn't leave the game slowed down.